The curtain wall preview colours panels by type, and it needs a legend entry for each panel type. The entry should carry the type's name, its Revit element id and its legend colour. The id has to be changeable so an entry can be pointed at a different type.

TypeLegend already stores a name, a colour, the type id as an int in m_typeId, and the name and start points used for drawing. It has no constructor that fills these from a Revit type, and it exposes none of them. The new PreviewCurtain colours panels by type, and it and the curtain editing code probably need to build a legend from a type's name, ElementId and colour and read those back.

I add a constructor taking typeName, an ElementId and a Color. I keep m_typeId as an int and convert at the boundary with IntegerValue and new ElementId(int), so the existing int field and any drawing code that uses it stay untouched. TypeName and Color are read-only. TypeId gets a setter because a legend can be reassigned to another type. A test should check that the id survives the round trip through the constructor and through the setter.